The startup and login code in the designer's application context casts itself to `IAuthenticationLogger` every time it hands itself to `MainForm`, `ObjectManager.Instance.OpenConnection` or `ObjectManager.Instance.Authenticate`. These casts add noise to the startup path and make it harder to read. It should pass itself directly, with the same behaviour at runtime.

The class hands `this` to three places: the `MainForm` constructor, `OpenConnection`, and `Authenticate` (alongside the login data). Each time it first casts `this` to `IAuthenticationLogger`. If the class implements that interface, which the calls depend on anyway, the cast is only an upcast the compiler would do on its own. It makes no difference at runtime. I plan to drop it and pass `this` directly.

There is one edge case. If any of these methods has another overload that the class also satisfies, dropping the cast could make the compiler pick a different overload or report the call as ambiguous. If the interface is implemented explicitly, that changes nothing, because the conversion still happens implicitly. I need to check the overloads of `MainForm`'s constructor and of the two `ObjectManager` methods. No other code needs to change. Behaviour stays the same, so a successful build plus the existing login flow is enough: a bad connection clears only the password, and failed authentication clears both fields and shows the error.